The model classes in this namespace set DICOM attributes using hand-copied integer codes for value kinds and VRs, such as 6 for an Int32 array, 9 for IS, 17 for a data ROID, 11 for LT, 20 for a data-object array and 3 for CS. These numbers repeat the enumerations the data-access layer already defines. Nothing ties them to those definitions, so they can drift silently and produce wrong attribute encodings. The setters should refer to the real enumerations so every write is clearly typed and stays correct.

Each model writes attributes through IDataObjectWriteAccess. It passes a VR, and in all but the image model a value kind, as private int constants declared on the class. In the referenced-image model, ReferencedRoid calls SetDataROID with DataRoidKind (17) and LTVr (11). ReferencedFrameNumber calls SetInt32 with Int32ArrayKind (6) and ISVr (9). DataObjectModel.SetModels uses 20 and 17 for SQ, and the image model uses CSVr = 3. The image model already uses ValueKind.StringArray from the data-object namespace, so the enumerations are available. These models just never adopted them everywhere.

I'm replacing each magic number with its named member: ValueKind.Int32Array, ValueKind.DataObjectArray, AttributeVr.IS, AttributeVr.LT, AttributeVr.SQ and AttributeVr.CS. For the ROID kind I use AttributeRepresentation.DataRoid. That means importing the DataAttribute namespace, and the Private.Base DataObject namespace where it is missing. Then the private constants can be deleted. I'm not keeping the constants and casting them, and I'm not adding a shared constants class, because either would keep a second copy of the truth.

One thing to check is whether the write-access signatures take these enum types or plain ints. If they take ints, the call sites probably need casts. Either way, the numeric values must still match the old literals for behaviour to stay the same. ReferencedRoid uses AttributeRepresentation rather than ValueKind, and I should confirm that is the type SetDataROID expects. A round-trip test should set ReferencedFrameNumber, ReferencedRoid, ScImageType and a model sequence, then read each back. It should also assert the stored VR is IS, LT, CS or SQ respectively.